The code that loads the custom background picture (the "BKG" file in the settings folder) and applies it to every open form is written out twice, once in the settings code and once in another place. Each copy opens the file, decodes a private Bitmap and closes the stream even when the file is not a picture. This is a refactor: behaviour should stay exactly as it is, with that logic kept in one shared place so the two copies cannot drift apart.

Today the settings code loops over Application.OpenForms, and for each form it opens curDi + "BKG" as a read-only FileStream and decodes it with Image.FromStream. It copies the result into a new Bitmap so the image no longer depends on the stream, and it closes the stream in a finally block. It sets BackgroundImageLayout to Stretch after the copy, inside the try, before the finally block closes the stream. Another file repeats the same sequence with path + "BKG", using Bitmap.FromStream. The two differ only in names, so the pattern should live in one helper.

I'll add an internal static readPicture(string file) that returns the copied Bitmap. It keeps the try/finally, so the stream is still closed when decoding throws, and the exception still reaches the caller as it does now. Both loops then assign its result to BackgroundImage and set Stretch, so each form still gets its own Bitmap instead of one shared instance. The helper has to be internal so the other file can call it as setts.readPicture. A test should check that an invalid BKG file throws without leaving the file locked, and that two forms receive distinct Bitmap objects.